The zoom slider is unreliable once the zoom button has been used. After toggling zoom, moving the slider back to a value it already held does nothing, so the camera stays at the wrong field of view. Zooming out also lands at 40 instead of the normal 60 view. Whatever the slider or the toggle last asked for should always reach the camera. Separately, firing a gun should eject a spent casing that drops to the ground.

Right now `genericShooter` keeps its own static `nextField` and a private `lastfield`. `Update` only pushes `nextField` into `CameraControllesAssaults._targetFieldOfView` when the two differ. `ZoomCamera` writes `_targetFieldOfView` directly, and `lastfield` never learns about that write. So a later slider request equal to the old cached value is silently dropped. Resetting `lastfield` after each toggle, or comparing against the camera value every frame, would only patch this one case. The every-frame comparison would also fight `ZoomCamera`. I would rather have one source of truth. `nextField` becomes a property that reads and writes the camera's `_targetFieldOfView` directly, and the cache and the `Update` sync go away. `Awake` no longer forces 60. I still need to check that the camera's static target starts at 60 and is not stale across level reloads. The zoom-out branch of `ZoomCamera` should return to 60, and its outdated comment goes.

For casings, the scene currently has one loose casing object. Each gun should instead reference a casing prefab and instantiate it at its own transform in `Shoot`. Every gun must have that reference wired, or `Instantiate` fails on the first shot. The tests should run slider to near zero, then slider to zoomed, then the toggle. They should pin 60, 30 and 60 along with the crosshair and scope states.